In the SoftMaxPro readers, the two value-generating methods accept a spectralIndex of -1 without complaint. They then divide by spectralIndex + 1, which is zero, and return infinity instead of failing. Callers should get a clear argument error for any negative spectralIndex, so bad input surfaces at once rather than as infinite readings in the data.

Both methods call ValidateParameterInput on spectralIndex + 1. The comment in the first method says spectralIndex + 1 is the divisor and that -1 produces a division by zero yielding infinity, not an exception. So that existing check evidently lets zero through, probably because it only rejects negatives. Values of -2 or less are likely already caught, since spectralIndex + 1 is then negative. The gap is exactly -1, and the floating-point division quietly gives infinity.

I'll add an explicit spectralIndex < 0 check right after the existing validation in both methods. It throws ArgumentOutOfRangeException naming "spectralIndex". I could change ValidateParameterInput to reject zero, but other callers may rely on zero being valid for wellIndex and timeIndex, so I'm leaving it alone. I'll also update the comment. Tests should cover both methods: -1 must throw ArgumentOutOfRangeException, and 0 must still return a value. The existing example in the comment, where well 0, time 10, spectral 0 gives 10, should still hold.